UI strings in the map and search screen, such as the first-launch filter hint, the search hints, the "no results" message and the no-GPS and routing alerts, are fetched from the configuration by a different module key than other screens use for the same text. Some screens ask by one key, some by another, and some pass no key at all, so texts can come from the wrong place or be missing. All screens should read their localized strings from one shared global configuration. The file also carries `using` directives for libraries it no longer uses, which should go.

Right now every user-facing string in this fragment comes from `AppLogic.Instance.GetModule<ConfigParser>(AppLogic.MODULE.CONFIG_PARSER)`, followed by `.Strings` or `.GetStrings()` and then `GetString` with a key. That covers the first-boot alert (`filterSelectionHint`), the empty-search alert (`noSearchResultText`), the two hint setters `SetNoTextEnteredHint` and `SetStandardSearchHint`, the routing alerts raised when there is no position or no selected list item, and the no-GPS alert with its header and button labels. One sibling fragment asks for the same `ConfigParser` by `MODULE.SETTINGS`, and another calls `GetModule<ConfigParser>()` with no key at all. So the same kind of text is fetched under three different identities.

That inconsistency is the real problem. Whichever key a screen passes decides which registered config instance it gets, and if the string tables are meant to live in one global configuration, any screen using a different key may read from a stale or empty instance, or from nothing. The fix I want is for every string lookup in this fragment to name `AppLogic.MODULE.CONFIG_GLOBAL`, and for the other fragments to do the same, so there is one source for localized text. I will check that `CONFIG_GLOBAL` exists in the `MODULE` enumeration and is where the strings config is registered. What happens to `CONFIG_PARSER` and `SETTINGS` after this also still needs a look, because other callers elsewhere may depend on them.

I could add a small helper here, such as a cached `StringsSettings` field, to cut down the long repeated call chains, and one sibling fragment already stores `settings` in a local variable. I am keeping this change to swapping the key only. That keeps it a mechanical, low-risk edit that is easy to review across many files. It also leaves each call site's behaviour the same apart from which module it asks for. Refactoring the lookups can come later.

Some of these expressions break across lines, with the `GetModule` call ending in a trailing dot and `Strings.GetString(...)` on the next line. Those spots are easy to miss when searching for the pattern, so I will go through each alert block by hand. The no-GPS block sets the message from one of two keys depending on whether `routeFrag` or `BarsHotelsListFragment` is visible, and both branches must change. The same goes for the three properties set in the no-position routing branch. The hint setters use `GetStrings()` while the alerts use the `Strings` property. I leave that split alone and change only the module argument.

While I am in the file I will also drop `using Refractored.Controls`, `using com.refractored.monodroidtoolkit.views` and `using Android.App.Admin`, which nothing here uses. This is probably part of a wider effort to stop pulling in those toolkits, since the sibling files lose similar `Refractored`, `PullToRefresharp` and NineOldAndroids imports. The NineOldAndroids animations import stays, because I am not sure it is unused here. I will build after removing them to confirm nothing still refers to a type from those namespaces.

A test, or a careful manual pass, should confirm that every key this fragment uses resolves to non-empty text from the global configuration. Those keys are `filterSelectionHint`, `noSearchResultText`, `noSearchKeyword`, `searchHint`, `noPosToRouteText`, `noGPSSettings`, `noGpsButton`, `noListItemToRouteText`, `noGpsText` and `noGpsHeader`. It should also cover the first-boot alert, an empty search, and routing with and without a position or a selected item.